Fishing from the boat has no player control: nothing in the UI lets the player pull the line, so fights are only winnable by code calling the boat's pull directly. Players need to hold an on-screen panel to pull and let go to slacken, shown only while fishing.

The scene setup builds Canvas/FishingInputPanel as a bare RectTransform, so it can't receive a press. The FishingBoat side will drive it: once a throw succeeds it shows the panel, wires onTouchInput to Pull and onTouchEnd to Pull(0), and hides it again when a fish is caught, when the line breaks, or when StopFishing cancels. For that to work the panel object itself has to carry a TouchInputButton, so I give it that component where the scene is made. Putting the component on the existing panel seems simpler than adding a child button, since the whole panel is the touch area and UIController.boatPanel presumably already points at this object; that still needs a look.

The test should drive a real pointer-down on the panel through the event system plus headless touches, rather than calling Pull directly. It should check that the panel is active after each throw and inactive once fishing ends. It should also confirm that a fish is still caught within a few throws and that its reward is paid.